The test helper that runs a scripted game works for the first game in a test process. A second game in the same process does not start from a clean state. The game and YEngine keep a lot in static fields, such as lists that asset loading appends to and flags like Engine.IsPaused. Values from the earlier run carry over into the next one, and MonoGame's graphics entry points can also go stale once the first game is disposed. Every call to Play should start a game as if it were the first in the process, so tests can run in any order and stay independent.

Play sets the storage environment variable, builds a TemplateGame, drives it through a GameRun and checks that the script neither failed nor left steps over. Nothing puts the static state of the game assembly or the YEngine assembly back to where it started. Loading assets adds to static lists, so a second run sees duplicates, and values like Engine.IsPaused keep whatever the last script set. Resetting fields one by one by name would be fragile, because every new static would need a matching line. So I plan to snapshot, once, every non-literal static field in both assemblies, skipping generic type definitions because their fields cannot be read. I clone arrays in the snapshot so that later changes to their elements cannot change what I saved.

Before each game I restore from the snapshot. Dictionaries and non-array lists get emptied through their Clear method. This also covers readonly collections, which I cannot reassign but can clear in place. Fields that are not init-only get their saved value set back, and arrays get a fresh clone. The first call takes the snapshot and then runs the same restore, so lists that were already filled before the first game would be emptied too. One edge case stays open: a readonly field that holds some other mutable object is neither reset nor cleared.

A separate problem is that MonoGame keeps the GL entry points it resolved for its first game. If the native libEGL.so.1 or libGL.so.1 gets unloaded, those pointers become invalid. Loading both with NativeLibrary.TryLoad and never freeing them keeps them resident. TryLoad only fails softly on systems that lack one of them. A useful test would run two Play scripts back to back and check that both pass, for example that asset lists have the same length and that the pause state is fresh in the second run.